When this listener sits under a parent that is rotated, the detected marker's orientation comes out wrong. The marker pose is already in world space, so the object should match the marker's world orientation no matter how its parent is transformed, the same way position already does.

Right now onMarkerFound sets transform.position from markerWorldPos, which is world space. But it assigns markerWorldRot to transform.localRotation, so the rotation is read as relative to the parent. With an unrotated parent, or no parent, the two agree and nothing looks wrong. Once the parent carries any rotation, the final orientation is the parent's rotation composed with the marker's world rotation. The object then drifts off the marker while its position still lines up. The parameter name itself says the value is a world rotation, so treating it as local is the mismatch.

The fix is to assign to transform.rotation so position and rotation both follow the same world-space convention. I'm not converting the pose into local space elsewhere, because the listener contract hands over world values. The header comment has to say the rotation is now world space too. Scale is left alone. It still goes on localScale uniformly, which under a scaled parent probably isn't true world scale, but that's a separate question. A test should put the listener under a rotated parent, call onMarkerFound, and assert that transform.rotation equals the passed quaternion.